On the analyst request info page, saving can crash instead of handling bad input. If a custom "fieldc" dropdown or one of the system dropdowns (impact, urgency, IT service, block survey) has no item selected, the page throws. If a numeric field holds text that looks numeric but is out of Int32 range or has a decimal part, it also throws. The page should handle both cases without an exception, and the numeric case should show the usual "numeric value" message.

When the page collects values, it finds each WebDropDown by "dd" plus the child name. It checks only that the control exists before reading SelectedItem.Value. A dropdown with nothing selected returns a null SelectedItem, so the read throws. Adding a null check on SelectedItem in both places, the fieldc branch and the sys_impact/sys_urgency/sys_itservice/sys_blocksurvey branch, lets sVal keep whatever value it already had. I haven't traced what that value is at this point, so it still needs a look to make sure it gives the intended "no selection" result downstream.

In validation, the value passes an IsNumeric check and then goes to int.Parse. IsNumeric accepts values like "3.5" or numbers beyond Int32 range, and int.Parse throws on those. I could add a try/catch, but swapping in int.TryParse is cleaner and reuses the existing ShowMsg path with the same "You must enter a numeric value in the " + sCap + " box." text, returning false. The ±10000000 range check that follows stays as it is. The comment above it should say the new behaviour. Tests should cover an unselected dropdown on save, plus "3.5" and a huge integer string in a numeric field, and each should give the message rather than an exception.